Three things go wrong when working with a PE file's resources and the unpack report. With more than one icon group, previewing or saving a GROUP_ICON gives an .ico holding every icon in the file, not only the images of the selected group. "Export all" writes raw resources as type_name.bin, so resources that share a type and name but differ in language overwrite each other and some are silently lost. In the unpack report, the source and links lines are looked up by the wrong name, so they can be missing or wrong. Each of these should reflect the actual selection or entry.

Today the GROUP_ICON preview and the save path both call ResourceOps.BuildIco with the whole peImage.Resources list and nothing else. It has no way to know which group was picked, so it assembles the .ico from every icon in the file. A single ICON goes through SingleIcon and is fine. For a file with several icon groups, the user sees and saves a mixed icon. The fix is to pass the selected resource into BuildIco alongside the list, in both places: the preview (pr) and the save handler (selectedRes). BuildIco can then resolve only the entries that group references. Filtering the list at each call site would duplicate the group-parsing logic, so I'd rather keep it inside BuildIco. Its implementation in the other file still needs a look to confirm it matches by the group's entry IDs.

The raw export loop names each file SafeName(Type + "_" + Name) + ".bin" and writes with File.WriteAllBytes. Entries that differ only by language collide, and the last one wins while the count n still includes all of them. I'll append "_" + Lang, but only when more than one resource shares that Type and Name. That keeps the common single-language names such as "ICON_1.bin" unchanged for anyone used to them. The Count over the list runs once per resource, which is quadratic. Resource tables are small, so I accept that rather than building a lookup first. Resources that match on type, name and language would still collide, but that case is probably rare enough to leave.

In the unpack report, the Tool and How lines come from the guide entry g, yet the links come from UnpackGuide.LinksFor(p.Name). That is probably the detection's name rather than the key the guide uses, so links go missing or don't match. I'll look the links up by g.Name, and skip the lookup entirely when g is null. The existing null check on lk then leaves out the source and links lines, and the report doesn't show links for an entry that has no guide.

Tests should cover a sample with two icon groups: preview and save should give an .ico containing only the chosen group's images. Exporting a file with one resource name in two languages should give two distinct files with the language suffix, while unique names keep their old form. For the report, a detection with a guide should show that guide's links, and one without a guide should show no source line.